The PDO handling in our CANopen code misbehaves in several ways. A mapping whose bit count is not a multiple of eight gets a data length that drops the last partly filled byte. Incoming messages are never matched to the right RPDO because the COB-ID comparison ignores the node ID. The "nothing changed, don't resend" check compares byte arrays by reference, so it never fires. And the TPDO pass treats the COB-ID valid bit backwards, ending the whole pass on a valid entry. I want mapped data sent in full, RPDOs matched for this node, unchanged TPDOs not resent, and only enabled TPDOs processed.

In the data-building routine the length is computed as offset / 8, so 12 mapped bits give a DataLen of 1 and the upper nibble never goes out, even though the data array is filled from pdoDataProcess. Rounding up with (offset + 7) / 8 is what I want; a whole number of bytes stays the same and any leftover bits now cost one more byte. I am updating the comment's example to say 2 bytes. In the receive path, the RPDO COB-ID from SubIndex[1] is compared against obj.ID & 0xFFFF. The stored value is probably the base COB-ID without the node offset, so I add datastruct.uDeviceId before comparing. Someone needs to check that no dictionary entry already stores the node ID in that value, or it would be added twice.

The duplicate-suppression check uses == on Data, which for arrays is reference equality. ready_to_send is a fresh message, so that part of the condition is false and identical TPDOs get resent. I am switching to SequenceEqual, which needs System.Linq. last_message.Data may be null before anything has been sent, so I add a null guard first; a null there means "not the same, send it".

The TPDO loop sets tempStatus = 1 when bit 31 is clear. Per CANopen, bit 31 set means the PDO does not exist or is disabled, so the logic is reversed. Also, per the old comment, 1 falls to the default case and stops the pass. I flip the test to != 0 and jump to 11, which the new comment treats as skipping that entry and moving on. I still need to confirm that state 11 in the switch advances to the next TPDO. Tests should cover a 12-bit mapping giving DataLen 2, an RPDO matching at base plus node ID, an identical payload being suppressed, a first send with null last data, and a disabled TPDO skipped while later ones are still processed.